The museum room gives its room id as a bare number. It also uses the plane hotspot's click id as its dialog-partner id, only because both happen to have the same value. The sibling rooms are being moved to named ids for rooms and talkers, and the museum should match. Its dialogs and the man's talk animation must behave exactly as before. Reusing a hotspot id for a talker hides what the value means, and one could later be changed without the other.

Right now MuseumRoom is registered with Room(102). DefaultDialogPartner returns ClickPlane. PartnerAnimation returns _man when the talker equals ClickPlane. OnClick starts its dialogs with ClickPlane as the partner, for both the man and a clicked plane slot. The doc comment says partner id 10 is shared with the plane hotspot id and clip 10, so the coupling is on purpose in value but wrong in meaning. A hotspot constant should not decide who the dialog is with. The other rooms (Makler, ArabAir, Werkstatt) are getting the same cleanup, with talker and room names in place of 13, 11, 14 and their room numbers. So I follow that scheme and use RoomIds.Museum and Talkers.Museum. I don't add a museum-only constant.

The key point is keeping the numbers. RoomIds.Museum has to be 102, and Talkers.Museum has to equal the value ClickPlane holds today, which the comment gives as 10. Otherwise the dialog scripts and the talk animation stop matching. ClickPlane is still the hotspot id in the OnClick comparison, and that use should stay. The -1 and _clickSlot parameters don't change. A test should check that the museum screen still resolves to room 102. It should also check that its default partner and PartnerAnimation both use talker 10, and that PartnerAnimation returns the man for that talker and null for any other.